The main player's record on the user data system is reached in three different ways across the UI code. Some screens call GetPB(), some read the UserInfo property, and some read the data field directly. All three point at the same player message, but the mix makes it hard to tell which is current and which is safe to change. I want the battle frame, battle result, crusade and adventure level screens, and the other UI code, to read the local player through one clearly named accessor. Nothing the player sees should change.

The battle main frame pulls the local player from the user data system in about a dozen places. Each place calls GetPB() and then reads a field: crusade friend heroes, the user icon and name, the displayed level (stored level plus one), the city level and enlarge progress for the expand instance config, the wall HP, the VIP level for the auto-skill check, and the level used for forbidTips and for the promptLevel gate on AutoSkill. Sibling frames do the same job differently. The battle result frame reads dsUser.UserInfo, the crusade frame reads userData.data, and the adventure level info frame reads userSys.UserInfo.

The need is consistency, not a bug. Three spellings of "the current player's record" invite mistakes, because a reader cannot tell whether GetPB(), UserInfo and data return the same object or whether one of them is stale. Since the user data system probably holds more than one player record, a name that says "main user" matters before anyone adds more accessors. So I am standardising every call site on DataSysUser.MainUser.

I could keep GetPB() and point everyone at it, since it is the spelling this file already uses most. But a method call reads like it might build or copy something. The raw data field exposes storage directly. UserInfo is confusing because the record itself has a userInfo sub-message, which produces chains like UserInfo.userInfo.name. MainUser says exactly what it is and reads cleanly as MainUser.userInfo.icon. So each access becomes a property read with the same downstream field path.

In this file the work is mechanical. Every GetPB() becomes MainUser, and every field after it stays the same: crusade, userInfo.icon, userInfo.name, level, cityLevel, enlargeProgress, wallHp and vip.vipLevel. The behaviour around those reads must not shift. The left level still gets level + 1. GetEnlargeInstanceConf still gets cityLevel + 1 and enlargeProgress. The auto-skill toast still fires when level is below autoSkillLevel and the VIP config lacks autoSkill. forbidTips stays level < 10. The instance AutoSkill visibility still requires a visible hero and a level not below promptLevel. I also need MainUser to return the same object GetPB() returned, including when crusade is null before a crusade starts. The crusade branch here iterates pbc.friendHeros without a null check, and I am not changing that. I still need to confirm MainUser's null behaviour in DataSysUser itself.

The same swap has to happen in the battle result frame, the crusade frame and the adventure level info frame, and in any other file that uses GetPB(), UserInfo or data on DataSysUser. A project-wide search will find them. Whether the old members are then removed or kept for now depends on what still references them after that search, and that needs a check before deleting anything.

A test should pin down equivalence. With a user data system loaded from a known player message, MainUser should return that same message, and the derived UI values should match what the old accessors produced. Those values are the left name and level + 1, the left wall HP, the expand config lookup key, forbidTips for levels 9 and 10, and the AutoSkill visibility either side of promptLevel. A crusade-mode case with friend heroes present should fill the carried-friend dictionary keyed by user id, just as before.